The colour button class in the Raster Design ribbon code is hard to read because of its local names. The property-changed callback has a misspelled parameter, `arsgs`. Locals in the colour-dialog path and in the true-colour conversion are called `color2`, `color3`, `b` and `b2`, and those names say nothing about what the values hold. I want the names to describe their roles (the change args, the button, the WPF colour, the colour method byte, the colour index) so the code can be maintained without decoding it. Runtime behaviour must stay exactly the same.

The code works, but its names hide what it does. `PropertyValueChanged` takes its event args as `arsgs`, which looks like a typo. It casts the sender to a local called `rDButtonColor` and calls `SetColor` with `UIVarValueInt`. The colour-dialog path builds a `System.Windows.Media.Color` in `color2`, field by field, from the dialog's `ColorValue`. It then copies it into `color3` only so it can pass it to `SolidColorBrush`. In `TrueColorTransfer`, `b` is the top byte of the packed integer and `b2` is the low byte. The comment explains that a top byte of 195 means the low byte is a colour index. It says that once and nowhere else.

I am renaming only. `arsgs` becomes `args`. The cast sender becomes `button`. `color2` becomes `mediaColor`. I drop `color3` and pass `mediaColor` straight to the brush. Because `System.Windows.Media.Color` is a struct, the extra copy did nothing, so removing it leaves the brush with the same value. In `TrueColorTransfer`, `b` becomes `colorMethod` and `b2` becomes `colorIndex`. With those names, the 195 check and the call to `EntityColor.LookUpRgb` explain themselves alongside the comment.

I am tempted to clean up more. I could replace `obj as RDButtonColor` with a pattern match. I could name the literals 195 and -1040187392 as constants, or stop swallowing exceptions. I am leaving all of that alone. Changing the cast could change which exception ends up being swallowed. Constants would be a separate review about what those values mean. I also keep `args.OldValue != args.NewValue` as it is. Its reference comparison on boxed values behaves the same under the new name. The `(byte)` truncations and the `|=` mask also stay exactly as they are.

Nothing outside the class needs to change. Every renamed name is a parameter or a local, and the public dependency property and the method signatures keep their shape. One thing to check: if the file has `RDButtonColor` in a separate partial declaration, none of the new names should collide with members there. A test would pin down the current results of `TrueColorTransfer`. An input whose top byte is 195 should come back as the looked-up RGB with the fixed high bits ORed in. Any other input should come back unchanged. The test should also confirm that setting `UIVarValueInt` still updates the background through `SetColor`.